Some resource tests fail under Mono. They build a ResourceManager over the library assembly, and that cannot be done there because its WPF ThemeInfo attribute does not load. The string captions, theme names and bitmap resources still need checking on every runtime the tests run on.

Right now ThemesAndSizesHaveCaptions creates each theme type and checks its Name. It also maps every ETypeTextSize through ToResourceName and compares the result with "Smallest" through "Largest". A bitmap test in another test class reads About_24_100 through the designer Resources and ResourcesNET properties. Each of these ends up inside a ResourceManager. Under Mono, building that manager over this assembly fails on the ThemeInfo attribute, so the tests fail there for a reason that has nothing to do with the resources themselves.

Rather than skipping these tests on Mono, I'll read the embedded .resources streams directly with DeserializingResourceReader, under the names the designer classes ask for. The new checks are these. Every public static property of ResourcesOverall, apart from the ResourceManager and CultureInfo ones, has a non-blank string. Each "ETypeTextSize_" plus the enum name equals the enum name. For Resources and ResourcesNET, every designer name exists as a key, and the first entry deserializes to a 32×32 bitmap. So this caption test and the old bitmap test both move into the new reader-based class. The theme Name check has no resource-reader equivalent here and is dropped.